The code refers to the parse result type as `Bucket.Bucket` and imports a namespace `SQL2DB.Bucket` in many places. Stale or mismatched using directives also appear across the project. The goal is to clean these up so references resolve simply and the build stays clean.

In this parser file, `ParseColumnReferenceOrFunctionCall` returns `Bucket.Bucket` and declares its local the same way. The file also imports `SQL2DB.Bucket`. So a namespace and a type share a name, and every use has to be written qualified. The same pattern shows up in the expression parser (`Parse`, `ParseCondition`, `ParseTerm`, `ParseFactor`, `ParseFunctionCall`) and in the join parsing code. I'll drop the `SQL2DB.Bucket` import and write plain `Bucket`. This probably relies on `Bucket` now resolving through a namespace these files already import, or one they import next to this, such as `SQL2DB.Language.Relations` in the expression parser. Where the type actually lives still needs a look.

Renaming the namespace is the other option the code suggests. That is broader than I need. Shortening the references keeps the method signatures identical apart from spelling.

Elsewhere I'm removing unused usings and switching `SQL2DB.Common` and `SQL2DB.Security.P4363` to `Common` and `Security.P4363`. None of this is meant to change behaviour, so the existing parser tests should pass unchanged. What really pins it down is a successful compile in which `Bucket` resolves unambiguously.